The rule for finding a window's controller lives in the transition system as a private static helper. There, a window can't produce its own controller. That logic belongs with the window itself, so the window should be able to create its own controller. Loading and opening windows must keep working exactly as they do now.

Right now the open routine instantiates the prefab from Resources under "Window/" + windowName and sets go.name to windowName. It then calls the static CreateController(windowName, go). That helper scans every loaded assembly for a global-namespace type named windowName + "Controller" that is assignable to WindowControllerAbstract. It creates an instance with Activator, non-public constructors allowed, and sets parent to the GameObject. If no type is found it returns null, and the controller?.onWindowCreate/preProcessing/onWindowOpen calls are then skipped. None of this depends on the transition system, so I'm moving it onto Window as an internal method.

On the Window side I look up the type by the component's own name instead of taking a parameter, and use its gameObject as parent. This works because go.name is set to windowName before the call, so the lookup string stays the same. Window needs a using System for AppDomain and Activator. A test should check three things: a window with a matching controller class gets one with parent set, a window without one gets null, and a renamed GameObject changes the result.